When a weapon that uses ammo is given out, it should come with 20 of a matching ammo item. Today the lookup can return another weapon that shares the same ammo type, such as a second bow, so the player gets 20 of that weapon and no usable ammo. The player should get actual ammunition.

The current lookup scans ObjectDB.instance.m_items for the first prefab whose ItemDrop has the same m_ammoType as the weapon's shared data, and it skips only the weapon itself (g != go). In Valheim, weapons carry m_ammoType to say what they consume, and ammo items carry it to say what they are. Matching on ammo type alone therefore lets other bows or crossbows qualify. Whichever matching item appears first in the list is what gets added with an amount of 20 in one p.GetInventory().AddItem call.

I'm adding a second condition: the candidate's m_itemType must be ItemDrop.ItemData.ItemType.Ammo. The first clause uses ?., so a prefab without an ItemDrop gives null, fails the equality, and never reaches the new unguarded GetComponent call. I'm keeping g != go even though an Ammo-type check probably makes it redundant. If no Ammo-typed item matches, ammo is null and nothing is added, as before. A test should give a bow and check that the added stack is an Ammo-type item with a matching m_ammoType, not another weapon.